The static accessors on Main are named inconsistently, and several names are misleading. The deck/stage-entry window is reached as GoUpgrade in one place and m_pLoadingWindow in another. Analytics is called FireBase or m_AnalLogManager. The PHP server layer hides behind Main.instance. Message popups go through Msg, m_GameMessage, m_MessagePopupSystem or even USER_INFO. This makes the raid friend list and the windows around it hard to read, and easy to wire to the wrong object. Every caller should reach each shared manager through one clear, uniform name. Behaviour must not change.

In the raid friend list window, several different Main aliases point at shared singletons. Main.GoUpgrade supplies the raid boss table and opens the deck window for the raid stage. Main.RaidFriendList holds the selected-friend list that caps selection: at 3 or more, the checkbox is unchecked. Main.Msg shows error 192. Main.instance.isSending() gates Req_Info, and Main.Friends provides the friend list and server info. Main.FireBase logs the "Friend" screen. None of these names tells me what the object is. Elsewhere the same objects are reached under yet other names, such as m_pLoadingWindow, m_MessagePopupSystem and USER_INFO.

I'm moving every caller onto one st_-prefixed name per manager. That means st_DeckWindowManager, st_RaidFriendListWindow, st_MessageBoxManager, st_PHPServerLayer, st_FriendManager and st_googleAnalytics here. I'm not adding yet more aliases next to the old ones, because keeping both would leave the confusion in place. Once the old names go, the compiler points me at every remaining use. That is why the other windows, including DefenseTownWindow, Stage and AzitInfoWindow, have to change in the same pass. Files I haven't touched yet will surface the same way.

The risk is mapping an old alias to the wrong object. I need to confirm a few things. isSending() has to really live on the PHP server layer. LogScreen has to exist on the analytics object. m_pRaidBossTable and OpenWindow(ssData, name, StageType, int) have to be on the deck window manager. The selected-friend check still reads the shared window instance through Main rather than this; I keep that exactly as it was and don't quietly change it. The friend loop still skips null entries and entries without m_FriendUser.

A test should show that nothing behaves differently. Selecting a fourth friend still shows error 192 and unchecks the box. Entering the raid still opens the deck window with stage type 999 and the current boss index. Opening the window still logs "Friend". Req_Info still waits while a request is sending before it fetches friend server info. A clean build with the old names gone is the main check that no caller was missed.